Serial ports stay held open when they should be released. In the main window, switching GPS off with the toolbar button still leaves the port open, so other programs cannot use the receiver. In the GPS settings dialog, the automatic port search leaves every silent port open as it moves on. Also, if the dialog loses focus while the search is waiting for data on a port, that port is closed and the scan does not finish properly. Turning GPS off and scanning ports should release every port that is not in use, and the search should still select the port that sends data.

Right now the toolbar handler in Form1 only sets GPSActivity to false, updates the status bitmap and unpushes the tracking button. It never asks the GPS object to close its port, so the device stays held. In GPSSettings, when a scanned port gives no data, the code writes "GPS on port … is NOT found", increments CheckPosition and re-enables CreateTimer for the next port, but it leaves the old port open. GPSSettings_Deactivate closes GPSPort whenever it is non-null and active. That also catches a port the scan is still waiting on through AnalyzeTimer, so losing focus in the middle of a search breaks the scan.

My fix: Form1 calls GPS.ClosePort() when GPS is turned off, and the "not found" branch calls GPSPort.ClosePort() before moving to the next port. ClosePort itself clears IsActive, so any caller sees a consistent state after closing, and callers do not need to reset the flag themselves. In the deactivate handler I skip the close while AnalyzeTimer.Enabled. The scan owns that port and will close it or keep it. I could drop the deactivate cleanup altogether, but it still covers ports left open after a scan, so I keep it and narrow it.

Tests: "turning GPS off" saves settings with AutoStartGPS on a pty, opens Form1, checks that the GPS field is active, presses gpsActivitybtn, and checks that the port is no longer held. The button press goes through reflection into ToolBar.OnButtonClick, so it matches a real click. "Is it held" is answered by searching /proc/<pid>/fd of the test process for the device with find -samefile. These helpers (Field, Press, IsOpen) go into the shared test helpers.

The auto-search test grows two steps. First it runs a search with a silent pty and checks that the pty is released once the search button re-enables. Then it starts the data writer and searches again. While AnalyzeTimer is enabled, it invokes OnDeactivate by reflection, and it still expects the pty to be selected and the spt file to be gone. This pins both the release of silent ports and the rule that deactivation must not interrupt a port the scan is still waiting on.